The Canadian claims screens no longer build cleanly. The same claim-type enumeration on NORMETOAdmin is spelled differently from file to file. This settings code uses province names (Alberta, Ontario, Manitoba). Other forms use hLink, OHIP, MHSAL, and the HCV validation uses an Ontario HealthLink name. I want one consistent set of names for the three claim types (H-Link, OHIP, MHSAL), used everywhere, with the same behaviour for each type as today. That lets the project compile and stops the next person from guessing which spelling is current.

This file switches on curType in two places. When the combo selection changes, Alberta enables all three settings blocks. Ontario enables the first and third and adds the tbDirectAccess tab. Manitoba enables only the first, and any type other than Ontario removes tbDirectAccess. For multi-location setups, Ontario opens the settings block only when locid is not zero. In the field-setup method, the Alberta branch wires up hLinkClaimForm.checkDigitOnLeave and the FTP labels. The Ontario branch wires up OHIPClaimForm's version-code and provider checks. The Manitoba branch shows comboFacilityNumber. So Alberta is plainly the H-Link type, Ontario is OHIP, and Manitoba is MHSAL.

The problem is that other files refer to the same enum as hLink, OHIP, MHSAL, OntarioHealthLink and, in the MHSAL claim form, Manitoba. These sets cannot all be valid at once, so the project breaks wherever the spelling disagrees with the definition. I could adopt one of the existing spellings and fix only the files that differ. I would rather pick one neutral set named after the claim systems the code actually dispatches on: Hlink, Ohip and Mhsal. Province names are the wrong axis here, because an "Ontario HealthLink" member shows that a province does not identify a single claim type. I will also clean up the other build errors in these files, such as the ambiguous Utilities and File names and the ref/out mismatch on getInvoiceWithTrans.

This must be a pure rename with no change in behaviour, so each old name has to map to the branch it already drove. OntarioHealthLink in btnHcvValidate_Click goes to Ohip. Its comment says only the Ontario HealthLink type sends anything, and OHIP is the Ontario type with HCV version-code handling. The enum definition needs a look: if member values are stored, or the combo shows enum names, then renaming or reordering could change saved settings or the labels users see. Any code that builds names from the type, such as the batch root name described as "OHIPBatch" or "hLinkBatch", or the lowercase cad-ID lookup, probably depends on the ToString casing. That needs checking before the names change.

A test should confirm that the solution compiles. It should then check, for each of the three types, which settings blocks are enabled, that tbDirectAccess appears only for OHIP, and that the multi-location gating still keys off locid for OHIP. It should also check that HCV validation still sends requests for OHIP.